The onboarding's price display page always starts on "Prices include tax", and the user's choice there is never kept. A shop that wants prices shown without tax has to change it again afterwards. The choice should be stored in the application settings and saved straight away, and the page should show the stored choice whenever it is opened again.

The onboarding view model already connects the language and layout pages to ApplicationData. For layout it offers one bool per option. Each getter compares against the stored value, and each setter acts only when it is set to true, then calls SetLayout. The price display page has nothing like this. Its XAML just checks rbTax, so "include tax" is preselected and whatever the user picks is dropped. ApplicationData already has a UseTaxInclusiveSalesPrice flag, so I only need to bind to it. I'll add IsTaxInclusivePrice and IsTaxExclusivePrice, shaped like the layout properties. Radio buttons also push false to the option being unchecked, so setting only on true keeps that from flipping the value back. A shared helper writes the flag, calls Save, and raises PropertyChanged for both properties so the two buttons stay in step. I'll also update the code-behind comment so it says the shown choice now comes from the settings.

For the test: setting IsTaxExclusivePrice to true has to leave UseTaxInclusiveSalesPrice false. A new OnboardingViewModel must then read back exclusive true and inclusive false. In a test process, Save serialises through XmlSerializer and runs into WPF's FlowDirection, which throws InvalidOperationException. The test should expect that exception, check that the in-memory flag was already set before Save ran, and restore the original value afterwards.